The background-action file does not build. It still uses the ObvaVan namespace and imports namespaces that no longer match the StepBack project. Its class also clashes with the other files that declare SceneBackgroundActions. The file needs to compile as part of StepBack.ActionFactories alongside its sibling background files, so these scene backgrounds can be used.

The file declares namespace ObvaVan.ActionFactories and imports ObvaVan.Game, ObvaVan.Input, ObvaVan.Helpers and ObvaVan.Rendering. It also imports ObvaVan.Helpers.JsHelpers statically so it can call Range without a prefix. Other files now declare SceneBackgroundActions under StepBack.ActionFactories as a partial class, so this plain class declaration would collide with them. I am renaming the namespace and usings to StepBack and marking the class partial so the pieces merge into one type.

I am dropping the Input import because nothing here seems to need it, and that is worth confirming at compile time. For the static JsHelpers import, I could switch to a static import of the JS helper as some sibling files do. Instead I am qualifying the one call as JS.Range, which avoids pulling many JS members into scope and risking clashes. A test should check that the clamp behaves the same: for posX 0.5 and i 0.25, the inner value 1.25 clamps to 1 and the function returns 0.